Scheduled export does not work yet. When a Windows task starts Revit with /prileren_task:"<json>", the add-in sees the placeholder comment and nothing more, so no export runs. Revit started this way should carry out the task file once startup completes. Without that, the export only runs when someone starts it by hand.

Right now OnStartup in App starts the update check and the license validation as background tasks. After that there is only a comment reserving a spot for scheduled export (issue #9). Nothing reads the command line, so a Revit started by the scheduler just opens and sits idle. Two things are needed: get the task path from Environment.GetCommandLineArgs(), and run the export. The export cannot run inside OnStartup, because Revit is not fully up at that point and opening documents there is unreliable. So I subscribe to ControlledApplication.ApplicationInitialized, and only when a task path exists. In the handler I build a UIApplication from the sender cast to Application.

A normal Revit start, with no task argument, must behave exactly as before and attach no handler. The runner itself is in ScheduledExportRunner. It parses the argument, strips the quotes, logs, catches its own exceptions and may kill the process. A test should pin down GetTaskPath for the quoted form, for a case-insensitive prefix, and for args with no task.